The browser security optimization reports "Allow Status bar updates via script" as disabled, but the code writes that value to the wrong zone setting, so the option is never changed. The method also leaves one of its registry keys open. Both should be fixed so the reported optimizations are real and no handles leak.

In this method I write a series of DWord values to a zone key and record each one in browserSecuritySettings. For "Allow Status bar updates via script" the code writes value name "1001" with "3". That name does not match this option, so the status bar setting never changes while the list still claims it was optimized. The value that belongs to this option is "2103", so I change the name and keep the data at "3" so it still means disable. I leave the other entries alone.

At the end the method also opens key1 to set "1A00", but it closes only key. I add key1.Close() after key.Close() so that handle is released too. A test should check that after the run "2103" holds 3 and "1001" is not touched, and that both keys are closed.